In the screen fader's update, the current time is held in a local named `fEndTime`, which reads as if it were the fade's end time. That is easy to confuse with `_endTime` and makes the interpolation hard to follow. The name should say that it holds the current time, with no change in behaviour.

The fader reads `Time.time` into a local called `fEndTime`. It then compares that local with `_endTime`: once it is past `_endTime`, it snaps to `_colorFadeEnd` and suspends. Until then, it lerps from `_colorFadeStart` to `_colorFadeEnd` by `(fEndTime - _startTime) / _duration`. The name suggests an end time, so a reader can mistake `fEndTime > _endTime` for a comparison of two deadlines rather than "now versus deadline". I'll rename it to `now`. That name is short and matches what `Time.time` means here. A rename like `currentTime` would also work, but `now` keeps the lerp expression readable.

This is purely a rename of a local variable. The comparison stays the same, as does the lerp fraction and the end-of-fade branch, so nothing outside this method needs to change. Any test should just confirm unchanged behaviour. Halfway through the fade, the color should be the midpoint blend. Just after `_endTime`, the color should equal `_colorFadeEnd` and the fader should suspend.